Message requests to the game server are built with GameServerHelper.GetInstance().GetMessage, given a literal message id. Call sites are inconsistent: some wrap the id in a (ushort) cast, others in an (int) cast, and some in extra parentheses, such as (ushort)(2811). The casts add noise, suggest a type difference that does not exist, and make the ids harder to search for. FellowMainUI has many of these calls, and so do many other UI classes. Every call should pass the plain literal id, and the message ids sent to the server must stay exactly the same.

In FellowMainUI, every outgoing request follows one pattern. It builds a proto message such as C1851_PartnershipIntoReqMessage or C0732_PartnerUpgradeReqMessage. It asks GameServerHelper.GetInstance().GetMessage for a Notification with a numeric id, calls SetData on it, and sends it. Each id here is a literal wrapped in (ushort): 1851, 1778, 1860, 737, 731, 1020, 745, 732, 733, 1021, 1852, 1853 and 1850. Other UI classes do the same thing with (int), and OperatingListItem and OperatingGetBackUI also add parentheses around the number. Two cast styles point at the same method, so neither cast is telling the compiler anything it needs. They are leftover clutter that makes a reader wonder whether the id type matters.

I want every literal call site to pass the bare number. The calls already compile with both an (int) and a (ushort) argument. C# allows an int constant to convert implicitly to a narrower integral type when the value fits, so dropping the cast should resolve to the same method with the same value. Every id involved is small. The largest one I touch is 4010, far below the ushort limit, so no value can fall out of range.

There is one thing I must check first. If GetMessage has separate overloads for int and ushort, then a bare literal binds to the int overload. That would quietly change behaviour at every call site that used (ushort). I need to look at GameServerHelper's declarations before editing. I will go ahead only if there is a single GetMessage taking one numeric parameter, or if any overloads are known to behave the same. I am also leaving the GetMessage signature alone. Changing its parameter type would spread far wider than this cleanup needs.

The edit is purely mechanical, and I keep the rest of each call exactly as it is. That includes the order of statements in the 1021 path, where the notification is created before goId is set, and the odd spacing in the 733 path. In BabyEquipTipItem I keep the hex literal 0x1FC as written and only drop its cast. The comment above it explains that 0x1FC is 508, and rewriting the number would make that comment pointless. I only touch call sites whose argument is a compile-time literal. If an id is held in a variable or computed, removing a cast could break compilation or change which overload is chosen, so those calls stay as they are.

The same cleanup goes into the other classes that use this pattern: GoldOrderRewardItem, OperatingListItem, OperatingGetBackUI, QuestTypeItem, CommonShopUI, OperatingTargetSubItem and InstanceMarryAnswerRewardUI. It also covers AwardListItem, RunShopDeliverItem, BossDpsMainUI, HappyClearResult, RoleHeadUI, BabyEquipTipItem, TombKing1V1UI, LookOtherRoleUI and InstanceMarriedAnswerUI, plus any remaining files found by searching for GetMessage((. Doing them all together is better than leaving some files on one style and some on another. The mixed styles are the whole problem.

To check the work, the first test is that the project still compiles with no new ambiguity errors. Beyond that, a test should confirm that the id stored in the Notification is unchanged. GetMessage(1851) should produce the same message id as the old (ushort)1851 call. The same holds for a hex case such as GetMessage(0x1FC), which must still mean 508. A quick manual pass through the companion travel flow is also worthwhile. That means dispatching, cancelling, claiming the reward and refreshing, which use 1852, 1853 and 1850, and confirming the server still answers each request.